Importing saves from a folder that sits inside a port's own save folder, such as Saves\old, wipes the source before reading it, and the saves are lost. Only the save folder itself is refused today, so nested sources should be refused too. Separately, the shared-save pull and push should find a port's save folder the same way everything else does, and tests should hold both behaviours in place.

In ImportSaves the guard compares the full source path, with trailing backslashes trimmed, to the live save folder, and it throws only when the two are equal. A source nested inside that folder gets through. The code then clears the folder's entries, and that destroys the source before anything is copied in. I'll keep the equality check and also reject any source whose full path starts with the live path plus a directory separator, ignoring case. Appending the separator matters, because otherwise a sibling such as "Saves2" would match as if it were inside. A test writes Saves\old\slot4.sav, expects InvalidOperationException, and checks that slot3.sav still exists.

PullSharedSaves and PushSharedSaves each build the save path inline from PortDir and recipe.Saves. I'll switch both to SaveDir(s, id, recipe) so they agree with the rest of the code. A Saves value like "..\escaped" should end up wherever SaveDir puts it, and the test pins that down. It checks that slot1.sav lands under SaveDir and that no "escaped" folder appears under the workspace.